The test classes TestsOutils, TestsGeometrie and TestsEdition each carry their own private copies of the same small builders: a segment from two points, a circle from a centre and radius, a curve through a list of points, and "last item of a collection". The copies drift and clutter the tests. I want one shared set that every test class uses, so new tests stay short and consistent.

Right now each test class declares Private Shared versions of Drt and Crc, plus Crb or Dernier or both, copied almost word for word. Drt builds a Droite with Pt0, Pt1 and u0 = 0, u1 = 1. Crc builds a Cercle with Rayon set and u from 0 to 2π. Crb pairs up ParamArray doubles into Coordonnées inside a Collection used as Parcours. Dernier returns C(C.Count). TestsEdition does not even use Crb: it builds its curve by hand in a loop using X Mod 80. I'll move all four into the Aides module beside Invoquer, so the test classes can call them without qualification. The module can't rely on the tests' Imports of DESSIN.ModuleGéométrie, so I qualify the types explicitly as ModuleGéométrie.Droite, ModuleGéométrie.Po1 and so on. Lps stays private in TestsGeometrie because only that class uses it.

Then I delete the private copies. Otherwise they would shadow the module versions, and the duplication would quietly come back. In TestsEdition, the hand-built curve becomes Crb(20, 175, 60, 185, 100, 175, 140, 185). Those are the values the old loop produced, since 170 + (X Mod 80)/4 gives 175, 185, 175, 185, so the test still checks the same geometry. Crb assumes an even number of arguments and would go out of range on an odd count; that's fine for test helpers. The existing tests passing unchanged is the check that matters.